Several call sites carry casts that do nothing, such as boxing an int to object before passing it as a filter value. They add noise and make readers wonder whether the cast matters. Remove the redundant casts and keep the behaviour identical.

In the issue view model, the refresh code calls m_oDataService.LoadWithFilter<CIssue> with nameof(CIssue.EditionId) and passes (object)m_oCurrentEdition.Id. If the filter-value parameter is object, the int boxes implicitly and the explicit cast adds nothing. I still need to check the LoadWithFilter signature. If it is generic, or has an overload taking a typed value, dropping the cast could change which overload is chosen. The same pattern appears in SaveIssues with kEditionId, so I clean both up together.

The same cleanup fits the other spots I know of. One is ((string)p.Name).ToString() in the Android path lookup, which can become p.Name. Another is (TDownloadItem)(object)(bool)true and its nRemoveCount > 0 twin, where the inner (bool) is a no-op but the (object) step is still needed for the generic conversion. These edits change no logic. The check is that existing tests of issue loading and watchlist add and remove still pass, with the same issues returned per edition.